When the grid report is printed under Mono, the printed page comes out wrong. The text of the rows is not placed where the separating lines are, so headers, underline and rows do not line up as they do on .NET Framework. The report should print the same way on both runtimes, with text and rules in the same places relative to each other and to the page margins, so that the printed grid stays readable on Mono.

The PrintPage handler takes e.MarginBounds as an integer Rectangle in the default page unit. It measures the line height with m_prtNewFont.GetHeight(g) and steps y down the page. It draws the header through DrawLine, then a rule with g.DrawLine under the header, then each row. On Mono's printer graphics the text is placed in points whatever the page unit is, while the lines follow the page unit. The two drift apart and the rule no longer sits under the header.

My fix is to draw everything in the one unit that Mono honours for text. I set g.PageUnit to GraphicsUnit.Point first, so GetHeight and the line drawing use points too. I thought about converting only the text positions, but that would leave every coordinate split between two units. MarginBounds still arrives in hundredths of an inch, so I scale it by 0.72 into a RectangleF. That means the helper has to take a RectangleF instead of a Rectangle. I also rename the helper from DrawLine to DrawRow. It draws a row of texts, and its old name reads like Graphics.DrawLine, which sits right beside it in this handler.

Column widths inside the helper are computed from area, so they scale along with it. Pagination through HasMorePages and m_row should behave the same, because lineH and area are now both in points. Printing is hard to test automatically. The check is a print preview on Mono and on .NET, confirming that the rule sits just under the header, the rows stay inside the margins, and rows continue correctly on the next page.